The configuration-backed getters in the WebPageObject settings area of the RalvaVan namespace each copy the config value into a local variable named `key` and then return it on the next line. This repeats eleven times: Type, TableName, LocalIDField, DescriptionField, LocationField, AuthorField, CreationDateField, LastModifiedDateField, LastAccessedDateField, CommentField and ThumbnailLocationField. The temporary adds noise, and the name `key` is misleading because the result is a value. I want each getter to return the configuration value directly, reading the same section and entry as today, with no change in behavior.

Every getter in this group calls `DatabaseClient.getConfigValue` with the section "WebPageObject" and an entry name such as "TableName" or "ThumbnailLocationField". Each stores the result in a local `string key` and returns it on the next line. The local does nothing: nothing inspects, transforms or reuses it. Its name also suggests the getters return a key, when they return a configured value such as a field or table name. Across eleven near-identical getters that is clutter with nothing to show for it. Indentation is mixed too, with the assignment lines indented with spaces and most return lines with tabs.

I will fold each getter into a single `return DatabaseClient.getConfigValue(...)`. I considered a private helper that takes only the entry name and supplies "WebPageObject" itself. That would remove more repetition, but it adds a new member and changes more than this cleanup needs. The direct return keeps each property readable on its own and leaves the call visible. I am also not caching the values. The comment on the Type getter says config is read on every access and not cached, so I keep that comment and the per-access read unchanged.

For edge cases, returning the call directly keeps the same return value, including a null or empty string if `getConfigValue` returns one. Exceptions still propagate the same way, because no logic sits between the call and the return. The section and entry strings must stay exactly as they are, including the uneven spacing after commas in some calls, which is harmless. I will keep each getter's existing return-line indentation: tabs in most, spaces in DescriptionField. No callers need to change, because the property signatures stay the same. I should still check for other getters elsewhere that follow the same pattern, in case they belong in this cleanup.

If there is a test, it should pin down that each property returns exactly what `getConfigValue("WebPageObject", <entry>)` yields for its own entry name, so a mixed-up string would fail. It should also show that a change in configuration is reflected on the next access, which confirms the value is still not cached.